After refining an item in the refine window, the list does not reflect the server's reply. The refined equipment should appear with its new item, the count should be right, and the item that was selected before refining should be selected again. Today the list stays stale and the previous selection is not restored. That leaves the player looking at outdated data after every refine.

When the window refreshes, it calls SetData on m_ItemListRefine with the sort, filter and REFINE group, then reads GetCount for SetItemCount. Probably SetData only stores parameters and never rebuilds the rows. That would explain why an M2C_Items reply showing the sword as its product never reaches the grid, and why the count comes from stale content. The cleanest fix is to call UpdateData right after SetData, so the rows and the count are built from current data. I want to keep SetData's contract as it is rather than change it for every caller, though UpdateData's behaviour still needs a check.

The coroutine that restores the selection waits a frame and then looks for NodeItemPanel directly on each grid child. The rows seem to be wrappers, with the panel on a descendant, so GetComponent returns null and nothing ever matches m_PreSelectID. GetComponentInChildren handles both layouts. The test should send the refine, receive M2C_Items, run some frames, and assert that the row with UniqID 1 now shows ItemID 5.